The background colour field `Tlo` in the theme class is being made non-public, because the rest of the program should take its colours through the theme's helper that applies them to controls. This test file reads `Theme.Tlo` directly and will stop compiling. The tests must keep checking that the history view gets the program's background colour.

Right now the test that opens the history view through `ViewHistoryMenuItem_Click` asserts `Theme.Tlo` against `historia.BackColor`. To do that it imports `FENLETEC.Classes.Themes` only for this one reference. Once `Tlo` stops being public, this reference is the only thing that breaks here. I could have the test call some public theme API instead, but I don't want to add a new surface just for a test. Reading the field by reflection would also tie the test to a private name. Writing the expected value out as the literal colour, RGB 236, 242, 203, keeps the check exact and doesn't depend on the theme class at all.

With the reference gone, the `Themes` using is no longer needed, so I drop it. The assertion should still confirm that the history view is visible and carries that exact background. It should also confirm that the history list still shows version "1.0" with "Utworzenie bazy danych". The downside is that if the theme colour ever changes, this literal has to be updated by hand. That is acceptable, since a change in the colour users see should make the test fail. Other tests that refer to `Theme.Tlo` probably need the same treatment and still need a look.